Decimal attributes like ValorMercado and PrecioAlOtorgarse, and similar amounts in other complements, lose their leading zero when the value is below 1. For example, 0.5 comes out as ".500000". The serialized CFDI values should always carry the leading zero, such as "0.500000" and "0.000000", so the XML is well-formed numerically and readable.

In this class, the ValorMercado and PrecioAlOtorgarse setters round to six decimals. They then format with "#.000000" and CultureInfo.InvariantCulture. The "#" placeholder drops the integer digit when it is zero, so 0.25 becomes ".250000" and 0 becomes ".000000". Values of 1 or more are unaffected. The same pattern appears across many complements, including aerolineas TUA/Importe/TotalCargos, decreto PrecioVehUsado, valesdedespensa total/importe, ieeh, ecc12 and consumodecombustibles11. Those use six-, three- and two-decimal variants, so I fix them together. That way the output is consistent everywhere.

The minimal fix is to swap "#" for "0" in each format string. That keeps the decimal count, the rounding mode and the culture handling exactly as they are, and avoids switching to something like "F6". Comments describing the old ".500000" output need updating too. Tests should pin 0.5 → "0.500000", 0 → "0.000000", 12.3456789 → "12.345679", and for the two-decimal fields 0.5 → "0.50". A negative fraction is worth checking as well: it should now show "-0.…".